Player progression storage uses fixed sizes of 3 reigns, 17 levels per reign and 33 dialog lines, both in the field defaults and when a save is erased. Those numbers repeat what the game already defines elsewhere. If reigns, levels or dialog lines are ever added, the progression arrays will quietly be the wrong size and level or dialog lookups will break. Progression storage should always match the game's real counts. The loader's flag for whether a save file exists also has a misleading name that says the opposite of what it holds, and it should say what it means.

Right now `GameLevelProgression` is created as `new LevelScore[3,17]` in two places: the field initializer and `EraseSave`. `lastPlayedLevel` is `new int[3]`, and the erase path fills the level grid with nested loops bounded by 3 and 17. It also resets `DialogLinesProgression` to `new bool[33]`. The game already has `GameManager.TOTAL_REIGNS`, `GameManager.LEVELS_PER_REIGN` and `DialogManager.TotalDialogLines`, which are probably meant to be the single source for these counts. Because the literals are copied by hand, changing content means finding every one of them. Missing one gives an index-out-of-range error or a row of null `LevelScore` entries that only shows up at runtime.

I'll use the existing constants for every reign, level and dialog-line allocation and loop bound in this file. That way the array sizes and the loops that fill them can't drift apart. I'm not adding new constants or a helper, because the values already live next to the code that owns them. In `LoadData`, the local `newFile` holds the result of `File.Exists`, so it is true when a save already exists, which is the reverse of its name. Renaming it to `saveExists` and using it in the branch fixes that without changing behaviour.

One thing still needs a look. `LoadData` deserializes saved arrays with `BinaryFormatter`, so a save written with old dimensions would load with those dimensions even if the constants grow. I'm not handling migration here. A test should check that after `EraseSave` the level grid is exactly `TOTAL_REIGNS` by `LEVELS_PER_REIGN` with no null cells, and that `DialogLinesProgression` has length `TotalDialogLines`. It should also check that a fresh `PlayerProgression` has `lastPlayedLevel` sized to `TOTAL_REIGNS`.